A button should fire only when the touch that releases over it also began on it. Right now, a drag that starts on the button and leaves it can leave a stale "pressed" state. Also, a touch that starts elsewhere and is released over the button fires it. Releasing over a button should trigger it only for a press that started there.

On release, the Button script raycasts from the touch location. If the hit object's name matches this gameObject's name, it calls ButtonPressed, and it never checks pressStartedHere. pressStartedHere is reset only inside the isTouched branch. So when a drag leaves the button and isTouched is probably already false, the flag stays set until the next press. The existing comment even describes that behaviour. The result is that any release over the button fires it, and the start-of-press bookkeeping is unreliable.

I'll add pressStartedHere to the release condition. I'll also clear the flag unconditionally on every release instead of only while touched, so it can't leak into a later gesture. The isTouched block still resets isTouched and calls ButtonStateChange(false). A test should check three cases: a press that starts and ends on the button fires once; a press that starts off the button and ends on it does not fire; and a drag that leaves the button and then a fresh touch released over it does not fire.